Clipping pages into an existing album in the scrapbook form goes wrong in several ways. Pages already in the album are not recognised, so they get added again. Memo lines can name the wrong source file. Reordering sometimes leaves the last page out of place. The form also reads and renames files in a global folder instead of the album folder it was handed. The album's Index, Text, Memo and Orig lists and its page files should stay consistent with each other and live in the album folder, so that clipped albums can be trusted and reopened.

When pages are appended to an album, the form decides whether each page is new by searching strb for str12 + "_" + b2a(ch) followed by a comma. The comment says the comma is there so that page 1 does not match page 12. The entries it searches are probably file names such as "bookA_1.jpg", so a comma never follows the page number, and the search can never succeed. Every page then counts as new, and duplicates reach the album. What always follows the number is the extension's dot. Searching for "_" + number + "." still keeps "_1." apart from "_12.", and it actually matches. I also want to keep the comment's other point true: strb was read before the appends, so this loop and the copy loop agree on which pages are new.

In the same loop, the memo line is written as "<n>&orig.5@<source file>&<rest>", with the source taken from abc(ch + 1). ch counts every candidate page, but ch2 only goes up for pages that are really new, starting from kai. Once a page is skipped, ch + 1 and the appended position drift apart, and the memo names the wrong file. The position being written is ch2 - kai, which is 1 for the first new page. abc is probably indexed the same way. I still need to confirm that abc is filled in appended order and not in candidate order. If it is, abc(ch2 - kai) is correct, and ch + 1 was only correct when nothing was skipped.

The reordering code shifts str123 entries down from b to make room when abc(b) > abc(g) and the groups differ. It contains an early exit when b = od4. That guard stops the last entry from ever being moved, so a page that belongs earlier stays at the end. The shift loop runs from b down to d + 2 and copies str123(c - 1) into str123(c), so b = od4 is not an edge it needs to avoid. I am removing the guard rather than adding a special case for the last page.

The larger problem is the folder. The comment admits that the FolderPath argument is ignored and that paths are built from Foldername, a global that has to already point at the book. Whoever calls this with an album folder gets the Index, Text, Memo, Orig, jpg and pdf files read from and renamed somewhere else. I am switching every path to FolderPath: the three list files, the DirectoryInfo, the _Orig name, the source jpg or pdf, and the tenpofile temporaries. I could instead set Foldername before the call, but that keeps a hidden coupling that tests cannot control. The two-pass rename through tenpofile_<n> stays as it is, since it prevents one page from overwriting another that has not yet moved. Callers that relied on Foldername being the same folder still need a look to make sure they pass the same path as FolderPath.

The search code changes at the same time. Its date ranges become half-open, A&B terms require A to be present, and a group counts once. Those are separate pieces of work, but together they decide which pages reach this form.

A test should clip pages from two books into an album and check the Orig, Index and Text lines and the copied page content. It should then clip a second time into the same album with an overlapping set, where page 1 and page 12 both exist. That run should show that no duplicates appear and that each memo's orig.5@ names the right source file. Finally, it should include a case where the page that sorts earlier is the last one appended.